The MyCenter shop pages no longer build against the updated shared enums. Operator-type values such as Customer, MemberCenterUser and MemberOrOrg have been consolidated, and several using directives point to namespaces that are gone or no longer needed. When a member resubmits an order refund from their member center, the operation should be recorded under the single member operator type that the rest of the member-center actions use. Otherwise the pages fail to compile and operator attribution stays inconsistent.

In this refund page, the resubmit path calls orderRefund.Repost and passes BasicData.OperatorType.Customer, formatted with ToString("d"), together with MemberID and MemberName. The same action in sibling member-center pages uses different names for the same actor: Cancel uses Customer, Create, Finish and Close use MemberCenterUser, and appointment cancel uses MemberOrOrg. The enum now exposes Member as the value for a logged-in member acting on their own records, so I'm switching Repost to OperatorType.Member. I'm keeping the cast-and-format form rather than changing the Repost signature, because the refund business layer stores the operator type as a numeric string. The refund list page compares stored values against OperatorType.Member to show "您", so that display check has to agree with the value written here. It's worth checking what existing rows stored under the old numeric values will show, since that depends on how the renumbering was done.

I'm also dropping the using directives for FX.Core.Config.Services, Shop.Core.Models.Product, Shop.Core.Business.Query and BizComponents.Biz.Entities.Enums, which this file doesn't need. A test should resubmit a refund as a member and assert that the saved operator type equals Member's numeric string and that the list page then shows "您".